Two spots in the shopkeeper's behaviour code carry throwaway locals that make the lines harder to read. The idle-look slot math computes a `slotAge` that only exists to feed `t`. The dance cue copies `cachedDanceLine` into a `line` local before passing it on. Both should read directly, with behaviour unchanged.

In the idle-look block, `slotAge` is `elapsed % 9.5` stored as a double and then cast to float as `t`. Nothing else reads it. I can fold the modulo straight into `t` as `(float)(elapsed % 9.5)`. The value is identical: the modulo is still taken in double precision before the cast, so slot boundaries and the blend ramp come out the same. `slot` still uses `Math.Floor(elapsed / 9.5)`, as now. In the dance branch, `line` is just `cachedDanceLine` passed on to `Cue`, so I pass the field directly. Nothing can modify the field between the read and the call in that single expression, so the argument is the same. The other `Cue` arguments stay as they are, including the `danceOrder` index taken from `cycle % danceOrder.Length`.

This is purely local tidying, like the similar inlining of redundant casts and temporaries elsewhere. No other code has to change. A test, if any, only needs to confirm that the idle look blend at a sample time stays the same, such as the .5 ramp at 2.125 s given in the code comment, and that a dance cue still carries the cached line.